The version information form shows the product versions of the modules the program ships with: Lambda2.dll, DenshiMaster2.dll, MahoujinCommon2.dll, GenkaData.dll, GenkaTable.dll and GenkaPrn23.dll. Each version property works out the program's own folder separately from the assembly location, with the same long expression repeated six times. That makes the lookup rule easy to break when a module is added or one property is edited. The wanted outcome is one shared definition of where modules are looked up, still beside the program and not dependent on the working directory. The versions shown to the user must not change.

Today every module version property in FormVersionInfo calls FileVersionInfo.GetVersionInfo. The path it passes joins the directory of typeof(FormVersionInfo).Assembly.Location with a fixed DLL name, and ProductVersion is returned. The same rule sits in six places: look next to the executing assembly, not in the current directory. It is only written down once, in an English comment above the Lambda2.dll lookup. The other five just repeat the expression. If someone later edits one property and slips back to a relative path, the working directory quietly starts to matter for that one module and nothing flags it.

I'll add a private static read-only property, ProgramFolder, that returns Path.GetDirectoryName of the assembly location. Its doc comment will state the intent: the folder where modules are searched, independent of the working directory. The comment matches the Japanese style of the file's other summaries. Each version property then combines ProgramFolder with its DLL name. The old inline comment on the Lambda2.dll property becomes redundant and goes away. The note on the GenkaPrn23.dll property about keeping the file name in step with the label in the load handler is a separate concern, so it stays.

I'm choosing a computed property over caching the folder in a static readonly field. A field would cache a value that never changes anyway, and it would add an initialisation-order question for no real gain. The assembly location is cheap to read, and the form calls these properties only a handful of times. I'm also not folding the six properties into a single helper that takes a file name. The public property shape and the per-module doc comments should stay as they are, and the request is narrowly about the shared folder rule.

Behaviour should be identical, because the expression is the same and is only evaluated in a different spot. Existing edge cases carry over unchanged. If Assembly.Location is empty, as it can be for assemblies loaded from bytes, GetDirectoryName throws or gives back null, and the combine then throws, just as it does now. A missing DLL still makes GetVersionInfo throw FileNotFoundException. I'm not changing that handling here. Whether the form's load handler copes with it probably deserves a look separately.

Nothing outside this class needs to change, because the new property is private. A test should start the process with a working directory different from the program folder. It should then check that each version property returns the same ProductVersion as reading that DLL directly from the assembly's directory, including GenkaPrn23.dll. That pins down that the lookup is anchored to the program folder for every module, not just Lambda2.dll.